The timeline tests have no way to exercise foot locks. The take built by the shared test fixture has an actor and a two-second body action, but nothing for the foot lanes to work on. I want a test that checks two things. Clicking an empty spot in a foot lane should add a foot lock there. Clicking inside an existing lock should add nothing. To write it, the fixture's take needs foot locks that tests can reach and inspect.

Right now TimelineTestBase.RecordTake builds a time action for the actor with a localPosition.x curve keyed from 0 to 1 over two seconds. It wraps that in an ActorClip with a Suit layer and groups it into a ClipGroup called "Take". The action carries no constraints, so a foot lane in the timeline UI probably has nothing to read from or write into. A test also has no handle to check the lock curves after a click.

The plan is to create a FootKinematicConstraint in RecordTake, using the actor's guid for each of its three id arguments, and add it to action.constraints before the clip is built. I'll keep it in a protected FootLocks field, the same way Take and Actor are exposed. That is better than each test building its own constraint, because every timeline test then starts from the same take, with no locks yet. The class summary should say this.

The new test clicks the left lane 200 units in from its left edge. It then checks that leftFootLock evaluates to 1 at 1.05 seconds and that exactly one LocomotionSegmentEntry appears. After a second click at the same spot, the key count must not change. I still need to check that an empty constraint doesn't change how the existing tests behave.